A unit picked from the tools' restore list can't be backed up or restored through the VxWorks restore window in any mode other than plain restore. Such a unit is not an IDevice, so the backup/restore helper ends up with nothing to work on. The window's backup and restore should work for listed units as they do for real devices.

Today DeviceBackupRestoreHelper builds a RestoreHelper in restore mode. In every other mode it casts targetDevice to IDevice with "as" and passes the result to BackupRestoreHelper, so a listed unit gets null. The listed units are ISwuDeviceCpe, ISwuDeviceBts or ISwuDeviceUlc, and each carries DeviceDataForRestore. When the IDevice cast fails, I'll hand that restore data to the helper instead. I'll try the three interfaces in turn and chain them with null-coalescing. Real IDevices keep their current path.

For this to work, the BackupRestoreHelper constructor that takes an IRestorable has to become public, since it is protected today. Its FTP restore builds a SiteForSWU. It probably needs an empty WriteCommunity, and the transfers should hold the security timer open while they run. The test should list a simulated HSU unit through the restore provider and get a helper in RestoreFull mode. It then backs up, changes cfg.ini, restores, and checks that the backup's cfg.ini comes back.